The tank's shock attack spawns its earthquake effect from a flag held on the shared state object, not on each enemy. When several tanks use this attack at overlapping times, one tank's flag blocks or re-arms another's. The effect can then be skipped or repeated. Each tank should show the earthquake exactly once per attack.

ShockAttackState keeps a private vfxPlayed field on the state instance. Start resets it, and Update sets it once attack_sp passes 0.42 and the E7_Earthquake effect is spawned. The state object is probably shared by every enemy that uses it, because per-enemy values already live in enemy.StateData keyed by the state, with a MyData entry created in Start. So the field works as one global flag. A second tank entering the state resets it mid-attack for the first, and a tank that already played the effect can suppress it for another tank.

The class already has per-enemy storage, so I'll use that and not add another field. MyData has an InnerState int, and I'll use 0 to mean the effect is still pending and 1 to mean it has been spawned. Update reads it through GetData<MyData>(enemy), so vfxPlayed goes away. Whether Start resets InnerState on re-entry still needs a look. If the entry is only created once per enemy, a second attack by the same tank may never fire the effect. A test should run two tanks with staggered attacks and check that each spawns exactly one earthquake per attack, including on repeated attacks.